In the user-info fetch handler of FruitGameManager, the local holding the parsed profile is named `Player`, in PascalCase like a type. Other locals follow lowerCamelCase, so this one reads like a class or property. It should be renamed to match local naming conventions, with behavior left unchanged.

In the success branch, the response text is parsed with JsonUtility.FromJson<PlayerModel> into a local called `Player`. That local is passed to localStorage.saveUsers, and setPlayerINfo runs next. The routine handle getUserInfoRutine is then dealt with. Last, `Player.is_blocked == "1"` sends the user to the Login scene. Naming a local in PascalCase makes it look like a type or member reference at a glance, and it is inconsistent with C# local naming. That is the only problem here.

I rename it to `player` and update both of its uses: the saveUsers call and the is_blocked check. Nothing else in the file refers to this local, since it is scoped to this else block. The order of operations must stay as it is, as the comment says, so a blocked account returns to Login only after the profile is saved. No behavior changes, so a test would only confirm that saving and the blocked redirect still work as before.